The contaminant (toxics) editor still reads and writes its decay, volatilization, biodegradation and partitioning settings through the old toxic class layout. The contaminant classes are now chemical-fate classes with grouped water, bed, volatilization and partitioning settings, so this part of the form needs to load and save the same values through that model. There is also a real bug. The volatilization drop-down is restored from the on/off flag rather than from the chosen option, so reopening the form can show a different option from the one saved. Behaviour should otherwise stay the same.

Today GetBulkDecay and SetBulkDecay use ITOXKIN[0] as a 0/1 flag for the bulk-decay checkbox. The bulk rates and bulk max depth go into flat float fields: BLK_KW, BLK_KB and BLK_MXD. Biodegradation uses ITOXKIN[1] and the BIO_* fields. Volatilization reads vol.TCOEFF, MW, HE, AirCon and Mult. The partitioning radio buttons write ISTOC straight onto the class. The rest of the form has moved to ChemFateClass entries held in _mEntities, with the class count set through m_ToxMod.ClassCount. This file is the part still written against the old ToxicClass shape, so it has to move onto the grouped model.

Most of the mapping is one-to-one. The checkbox flags become the booleans UseBulkDecay and UseBioDecay. Water-column rates go to DegradationWater, and bed rates and the mixing depths go to DegradationBed. BIO_KW and BIO_Q10W become DegradationWater.BioRate and BioTempCoeff, and BIO_KB and BIO_Q10B become the bed versions. BIO_TB and BIO_TW become the bed and water BioReferenceTemp. The volatilization fields map to the named properties of Volatilization. ISTOC moves under Partitioning. The branches that depend on ISTOC keep their conditions exactly: greater than 1 shows dgvToxic_1, equal to 0 hides it, DOC groups are enabled for 1 or 2, and POC groups only for 1.

The one behaviour I am fixing is SetVolatilization. It sets cbxVolatile.SelectedIndex from ITOXKIN[2], which is an on/off flag, not the selected option. The getter stores the selection as a cast into KL_Opt, so the setter should do the reverse and use (int)Volatilization.KL_Opt. Otherwise a saved option other than 0 or 1 would come back wrong, or fall out of range for the combo box.

The switch cases currently use eTextBoxEnum members whose names have nothing to do with the fields they select, such as WAT_DEPTH for the water bulk rate and SAV_VAR for the bed bulk rate. I will switch on the tag integers directly, 12 to 26, because the tags are only integer strings on the text boxes anyway. The catch is that the numbers must match the Tag values on the controls in grbBulk_Decay, grbBiodegradation and grbVolatilization. Whether the old enum members carried exactly these values still needs a look against the designer file before I rely on it.

For parsing, float.TryParse wrote 0 into the field when the text was invalid, and the existing comment documents that. I will use the ParseTo<double>(0) extension, which means importing EVRALIX.Common.Extensions, so that an invalid box still yields 0 rather than keeping the old value. This deliberately differs from the form's TryAssign helper elsewhere, which keeps the previous value on a failed parse. The fields become doubles, so the displayed text may differ slightly from what the float fields produced. The comment above chkUseBulk in SetBulkDecay still talks about the exact value 1, which will no longer be accurate with a boolean, so it needs a look.

Any other code that still touches ITOXKIN, BLK_*, BIO_*, vol or a class-level ISTOC will need the same move, and I will search for it. Tests should round-trip each text box through Set and then Get for every tag, and check that invalid text stores 0. They should check that each KL_Opt value survives a Set/Get cycle on cbxVolatile, and that the bulk and bio checkboxes follow their booleans. Finally, they should check that ISTOC values 0, 1, 2 and 3 give the expected enabled states for the DOC and POC groups and the expected visibility of dgvToxic_1.